In the block that asks whether to purge the old BPQ2014 build-number data, the locals are named `text` and `text2`. This makes the code hard to follow. One holds the last recorded build number and the other holds the dialog's main instruction string. A reader has to trace each call to work out which is which. Please give these locals names that say what they hold. The dialog's wording, the `{BUILD_NUMBER}` substitution and the purge decision must all behave exactly as they do now. This is a readability cleanup only.

The current code sets the persistency context's element to the document's ProjectInformation and loads the build-number parameters. It then fills `text` by reference through `getLastBuildNumberToString`. Next it fetches the localized "TaskDialog_PurgeBPQ2014_MainInstructions" string into `text2` and replaces its `{BUILD_NUMBER}` placeholder with `text`. It passes `text2` as the main instruction to `showTaskDialog_OptionsCommandLinks`. Purging only goes ahead when the result equals `kOption2`. The problem is not how it behaves. The generic names hide which string is the data value and which is the user-facing message, and the two are easy to mix up in the Replace call.

I'll rename `text` to `lastBuildNumber` and `text2` to `mainInstruction`. These names match the method that fills the first one and the resource key that supplies the second. I'm keeping the structure as it is. The instruction string could be built inline inside the dialog call, but that would make an already very long argument list even harder to read. The separate variable and the existing comments about the placeholder and the option order are worth keeping. The `ref` pass and the null initializer also stay the same, because the ref-parameter style of `getLastBuildNumberToString` needs a declared local.

No other code needs to change, since both locals are confined to this block. I only need to check that every use is renamed: the `ref` argument, both sides of the Replace, and the argument passed to the dialog. A test, if any exists for this flow, should confirm that the dialog still receives the main instruction with the recorded build number substituted in. It should also confirm that choosing the second command link still starts the purge, while cancel or the first option leaves the data untouched.